The "switch to previous view" command jumps to a stale or wrong view. The stored previous view does not follow every view change. When the user changes views in any other way, running the command does not return to the view they were just on. The command should always go back to the view that was active just before the current one, the way a toggle works.

Right now Execute reads the stored view name with OTSetting.Read under the key "SwitchView_" plus the document title, section "PreviousView". The value is probably only updated when this command runs. Manual view changes through the project browser or tabs are never recorded, so the stored name lags behind. The fix is to record the left view on every activation by subscribing to the application's ViewActivated event. The handler writes e.PreviousActiveView.Name under the same key, using e.Document.Title. It skips the write when PreviousActiveView is null, which can happen when the first view opens.

I subscribe from Execute because that is where I have the UIApplication. A static bEventRegistered flag stops the handler being added twice, and that field still has to be declared on the class. The catch is that tracking starts only after the first run of the command; doing it in an external application's startup would cover the whole session, but this keeps the change local. I also need to check the case where the previous view belongs to a different document, since the key uses the new document's title. A test should switch views manually, run the command, and expect the view that was just left.